Two behaviours in the DAVLoader settings screens need pinning down by tests. In the content intake configuration, cancelling the "Select Docushare Content Intake Watch Directory" browse should leave the target directory as it was, not wipe it. After a save, the form's properties should return the values just saved, such as the target, the source directory and the producer name. Separately, a watched directory entry in Watched.xml that has no collection id should still keep its filter, copy directory and properties. A blank collection id is not a reason to lose the rest of the row.

The intake form shares one folder browser between the source and target fields. In the IxvaTor counterpart, each browse handler calls ShowDialog, ignores the result and then reads SelectedPath. An empty path clears the field, so Cancel can wipe a configured directory. Save there also leaves the loaded-state flag set, so later property reads probably return what was loaded at start rather than what was written. The DAVLoader intake form probably follows the same pattern. That still needs a look, and any fix belongs in that form's code rather than in this test file.

The intake test writes an intake file with a target folder and producer "Ann & Co" and opens the form on it. It first checks the loaded producer, then shows the form with a modal answerer that answers Cancel. Inside, it sets the source to the test root, clicks cmdTargetDir, records the target text after the cancelled browse, types "Bee" as producer and clicks cmdSave. A refused Save keeps the dialog open, so the callback reports completion only once the form is disposed. The second modal seen must be the watch-directory browser, which proves the cancelled dialog really was the target browse. After the form closes, the target must equal the original folder both in the text box and in pContentIntakeTargetDirectory. pSourceDirectory must be the root, and pProducerName must be "Bee", the saved value and not the loaded one.

For Watched.xml, I write a dir element with path, filter, copydir and properties but no collection id. The reader must report an empty string for pLoadCollection and still expose "*.txt", "/out" and "a=b" in pFileFilters, pCopyDir and pProperties. Each list has exactly one entry, so nothing shifts or is dropped. If the reader currently skips or misaligns such a row, it needs fixing alongside this test.

Edge cases are the "&" in the producer name, which must round-trip through XML, and a Save that fails and must leave the file usable for a retry. Both tests run through the shared TestEnvironment, so no real settings are touched.